Reading a length-prefixed string from a stream that cannot seek sizes the whole buffer from the declared length before any data arrives. A corrupt or truncated prefix can demand a huge allocation. Such reads should grow with the data and end in EndOfStreamException.

Today, when the declared length is at least buffer.Length, the reader grows the buffer at once. It rounds length up to the next multiple of BufferAllocationBlocSize and trusts the prefix completely. The read loop then asks for count - offset bytes into that buffer. On an unseekable stream nothing can be learned about how much data is really left, so a bogus prefix costs memory before the stream runs dry. I limit the upfront growth to streams where CanSeek is true and leave that path as it is.

For the other case, the loop grows the buffer itself. Whenever offset reaches buffer.Length, it enlarges by the smaller of offset and count - offset, roughly doubling, and never asks for more than count. This probably relies on the buffer starting non-empty. An empty one would request zero bytes and throw EndOfStreamException. A test should read a 10000-character string through an unseekable stream, and check that a prefix longer than its payload throws EndOfStreamException.